The file-change handlers for several machines run concurrently, and right now events can overlap. Reading .mpr files for different machines at the same time can mix up the date and count that parsed error events carry. Within a single watcher, events can also clobber its shared lists and backup files. Machine events must come out correct when many files change together.

Right now arquivoMprFoiModificado runs on a thread-pool thread for each Changed event. Its own summary says events for other files can overlap, and they all share the four lists and backup files. It also sets AEventoErro.RangeContagem, a static that every instance and thread shares, so it holds whichever section was read last anywhere. dataEvt in AEventoErro is static in the same way. One watcher can race on its own lists, and different machines can overwrite each other's range and date mid-parse.

I'll make each handler synchronized per instance: arquivoMprFoiModificado here, plus the Mev and Mcd handlers. That serializes one watcher's events without blocking other machines. A single global lock would fix the statics too, but it would serialize all machines. So I'll mark dataEvt and RangeContagem ThreadStatic instead, which keeps concurrent machines isolated. Both comments change to match.

One caveat remains. A ThreadStatic value written on one pool thread is not seen on another, so any read must happen on the thread that set it. That probably holds here, since each parse runs inside one handler call, but I need to check. A test should fire concurrent events for two machines and assert that each event carries its own file's date and range sum.